The comment above BuiltNames in ResourceTests still points to the source files by their old numbered names (RX2.24/25.cs, AuxForm.8.cs). Those files are getting descriptive names. The comment should name the current files, so readers can find where the image names are built at run time.

The BuiltNames array in ResourceTests lists image names, such as "MonoOn", "btnLoop" and "btnLeftDis", that the code builds at run time before it reads "<part>.Resource1". Its comment names the files that build them as RX2.24/25.cs, AuxForm.8.cs and AdvTxFormNew.cs. The numbered partial-class files are being renamed along with other files, and the descriptive names appear to be RX2.VolumePanHandlers.cs, RX2.WaterfallAndSamEcss.cs and AuxForm.ScaleAndVolume.cs. Once that happens, the comment points at files that no longer exist. AdvTxFormNew.cs keeps its name.

I'm only updating the comment. The array and the test logic stay the same, because the renames should move code without changing the strings it builds. I still need to check that the string literals really ended up in those renamed files and that no other comments in the test project mention the old numbered names. The existing test already pins the behaviour, so no new test is needed.